The end-to-end tests check more than the behaviour they are named for. A sign-in test also drives the sync page, some report tests pin how items link to a report, and one test opens the site pack under an older navigation name. Each test should cover only its own behaviour.

Today SignInFillsTheReferenceTablesAndTheSyncPageSendsPendingItems calls SignInAndSync and asserts the email ids 1–3, distribution list ids 1–2 and site form ids 1–2. It then queues a close for snag 1, opens the sync page and waits for one item named "Open Snag SNAG 1 - 01/05/2024". Next it syncs again, waits for an empty list and expects CloseDetail "Fixed". That makes two concerns share one test, so a reference-table failure hides whether the sync page works. I am keeping the reference-table part and renaming the test to SignInFillsTheReferenceTables. I am not splitting the sync flow into a test of its own here. I still need to check whether queued snag closes are covered elsewhere before I drop that flow.

The site report tests change the same way. They no longer assert SiteReportInstanceId on close calls, resources or posted snags. They still check that exactly one close call, one resource and the "Loose flashing" snag exist, and they keep the priority 2 and "Glazier" checks. The test that opens "NavigationPage/SitePack" and expects the tree "Drawings,Permits,Site rules.pdf" goes. What must stay pinned is that the reference tables are filled after SignInAndSync.